The item ledger print form still calls the period dialog with the old span and restriction names (Monthly, None). The other print and report screens are moving to the new naming. This form should match them so it builds, and so its period prompt works the same way as theirs.

In frmPrintItemLedger, the grid double-click and the Print button both call HisabSys.ZENVAREX.DialogTo.Periodx. The call passes ePeriodSpan.Monthly and eSpanRestrict.None, then two True flags. The dates it returns feed the opening-quantity query on ItemLedgerForValidGoods, which sums rows with journal_dt before dtFrom. The sibling forms are all being moved to one set of names: ePeriodSpan.DefaultToDefault or OpenToClose, and eSpanRestrict.NoRestrict. They include frmPrintItemLedgerFull, PrintCombindLedger and the MDI parent's report handlers. The old member names here probably no longer exist, or no longer mean the same thing.

I follow the other ledger print forms, which pass DefaultToDefault with NoRestrict and keep the two True flags. OpenToClose is only used for the financial-year reports. This form keeps its fully qualified HisabSys prefix and its query. The other forms also move some queries to eConnString.BussinessOrData. This form's oSQL.Run.GetValue call takes no connection argument, so I still need to check which connection it uses. A test should confirm that the form compiles. It should also open the dialog with the default range, and opening quantities should still sum only rows dated before the chosen From date.